When I publish an automation script to the RALLEREX hub, the publishing wizard can lose track of what I am publishing. I open it for a script file, and then I pick the hub connection. The wizard restores the last configuration it remembers for that connection. If my last publish was a dataset, the script turns into a dataset publish. Restoring previous settings should fill in convenience values, but it must not change the kind of object I started with. A script opened for publishing has to stay a file of type script after a connection is picked.

When a connection is picked, the wizard stores it in its private publishingConnection field and runs LoadLastConfiguration. That method probably applies PublishingSettings.Instance.LastPublishingType to publishingAction.ObjectType without checking whether the action already came in with a definite type. A PublishingAction built for Destination.RALLEREXServer with ObjectType.File, FileType "SCRIPT" and a FileLocation such as a .tas file therefore becomes ObjectType.Dataset whenever the remembered type is Dataset. Its file type and location are then meaningless to the rest of the wizard.

The fix I want is narrow. The remembered publishing type should only be a default for an action whose type the caller has not decided. An action that arrives as a file, and especially as a script, keeps its ObjectType. I would rather not drop the restore of the last type altogether, because it is still useful when the wizard opens with no specific object. I also don't want to patch this in the connection-picked handler, since LoadLastConfiguration may be reached from other paths and they should all behave the same way. How the wizard tells "caller decided" apart from "default" still needs a look. If ObjectType has no unset value, the cleanest signal may be the presence of a FileType or FileLocation.

This ties into how defaults are read elsewhere. The engine tests that publish a FastTable or a DerivedSql query should state ObjectType = ObjectType.Dataset explicitly. Then they don't depend on whatever default PublishingAction carries or on the wizard's remembered type. The publish-connections handler on the desktop side, which is now passed the selected node's connection, is the route that leads into the connection pick. That makes this regression easier to hit.

The test should run in BatchMode and set LastPublishingType to Dataset before anything else. It then builds the wizard with a script action and checks that InitializeAllControls succeeds. Next it sets publishingConnection to a real hub connection through reflection and invokes LoadLastConfiguration the same way. Finally it asserts that publishingAction.ObjectType is still ObjectType.File. Using reflection keeps the test on the exact path that picking the hub connection runs, without driving the UI.